The test host currently leaves the timing of trick blocks (a jump into a trick area) to the level's own settings, so runs do not reliably reach a trick at a known moment. That leaves the phone path for tricks untested: drawing a gesture over the grid in the trick area should play a trick, add its bonus, and then return the game to full speed once the rider lands. I want trick blocks to appear at a fixed point in every hosted run. The phone behaviour should then be covered end to end, and the existing tests that depend on run timing should still pass.

The host's scene setup already takes the LevelConstructor in hand. It turns off m_debugMode, points the reviving group at ForestFlat and gives a new rider the Tutorial group. It leaves m_minPlayedTimeBeforeNextTrickBlock and m_maxPlayedTimeBeforeNextTrickBlock at whatever the level carries. If those differ, the gap before a trick block is probably drawn from a range. A test that has to start drawing while the gesture grid is on screen needs a fixed moment, so I pin both bounds to 40 s of play. Setting only one would leave the range open, so both get the same value. It is a small, explicit host setting next to the others and is easier to reason about than seeding randomness.

A fixed trick block shifts the timelines of the existing phone tests. In the game-over test the second stage's first obstacle block now comes after the first trick area. The rock-then-log game over moves from about 80 s to about 84 s, so the first wait becomes 83.5 instead of 79.5. The rest of that sequence stays as it is: 2.5 s for the panel, which shows 2.5 s sooner after a fast-forward power-up, then 8 s. The double-XP booster test's long run grows from 103 to 108 so that m_closeButton is on screen when it is tapped. I update the comments to match, because the numbers alone would not say why they changed.

For the new test I run with --phone, choose the gamepad screen, and wait 65 s. By the test's account the first trick area comes about 72 s in, with the rider hanging over the jump while the grid shows. The first "show" has to contain m_prefabGesturePoint(Clone) to prove the grid is up. I then drag through screen points that I take to be the grid's points 0, 2, 4, 6 and 8. That path passes through both free tricks' patterns, 0-4-8 and 2-4-6, each in its order. The test therefore does not depend on which free trick the recogniser matches first.

After 5 s the trick is playing at a quarter speed. The grid points should be gone, and the player's y coordinate should start with a digit from 1 to 9, meaning it is still in the air. The m_scoreNumberLabel value should also be higher than before the gesture, which shows the bonus was counted. The final check covers the return to full speed. Between the snapshot at +4.5 s and the one a further second on, the player's z should grow by more than 8 units, against roughly 9 units a second at full speed. A rider still at quarter speed would fail that clearly.

Reading z needs a small Z helper. It matches "Player (x, y, z)" and parses the one captured group, the z value, with InvariantCulture so the decimal separator does not depend on the machine's locale. Label is already available and covers the score.

Edge cases: the grid must still be visible when the drag starts. The 65 s wait plus the first show leaves room before 72 s, but I should confirm in the running host that the drag lands inside the grid window. I also need to check that the drag coordinates map to the intended grid points at the host's screen size.